When a picture book page plays its spine animation, the animation runs on a freshly made copy placed beside the page's spine rather than on the spine itself. Anything that waits on the page's own spine for the animation to finish has nothing to wait on, and the original sits idle next to the copy. The animation, and the content that follows its bone, should play on the page's own spine, shown.

Today PlayCloneSpineAnimationSafe instantiates the spine's game object under the same parent and places it one sibling after the original. It calls Initialize(true) so the copy gets its own skeleton and state, plays the animation on the copy, and for a one-shot animation destroys the copy when it ends. The follower's SpineBoneFollower is bound to the copy's bone. So the original SkeletonGraphic never plays anything. A caller that hooks OnSpineAnimationEndCallBack on the spine it passed in, probably the picture book pages through their spineTarget, waits on a state that never advances. Meanwhile the original stays on screen, or stays hidden, next to the moving copy. I could hand the clone back to callers, but the method returns the follower, and the callers already hold the spine. Playing on the spine directly is simpler and drops the instantiate and destroy bookkeeping.

So I will activate the spine's game object first, because the page's spine may start inactive. Then I play the animation on the spine and bind the follower to the spine's bone. Getting or adding the SpineBoneFollower stays as it is. Nothing is destroyed any more. After a one-shot ends the spine stays in place, and hiding it becomes the caller's choice. Repeated calls also no longer leave extra copies under the parent. The doc comment needs rewriting to match. A test should open a picture book page and check three things: the spine is active and playing the named animation, no extra sibling appears, and the follower tracks the spine's own bone.